Several things go wrong in the level controller. A hero or item that sits last in the game-object list is never found by ID, so the wrong object gets updated. An explodable barrel only goes off when the first hero attacks, even if the blow comes from the second hero standing next to it. Grenade and bullet hits take an extra 2 health on top of their own amounts. A falling ship's smoke is drawn over the wrong span and from the wrong texture set. All of these should behave as intended, particularly in two-player games.

The ID lookups in the level controller all use the same pattern: `Enumerable.Range(0, GameObjects.Count() - 1).FirstOrDefault(...)`. The second argument of `Range` is a count, not an upper bound. That range therefore covers every index except the last one. When the wanted object is last, the predicate never matches, and `FirstOrDefault` returns 0, the default for int. The code then quietly works on the object at index 0. This shows up for the hero lookup by `user.ID`, the found-item lookup, and the removal by `gameItemIDs[i]`. The fix is to pass `GameObjects.Count()` so the range covers the whole list. I am not changing the search method itself. The code already relies on this pattern, and the bug is only the count.

In the explodable check, the surrounding comment says a nearby hero attack within 100 px sets off the barrel. The code measures the distance to `test.Position` but checks `Settings.IsFight(hero.CurrentState)`. With two players, hero2 can hit a barrel beside it while hero is idle, and nothing happens. Going the other way, hero attacking far away could set off a barrel that hero2 is merely standing near. Both the fight state and the position should come from `test`, the object being considered. The other-file test places hero 600 px away and hero2 60 px away, presses hero2's attack, and expects the barrel to reach Hit or Dead. That scenario pins this down.

The damage block applies -2 to every hit whose type is not Throwable. Grenades and bullets are meant to deal 5 and 1. I believe those amounts are applied on their own path, so the blanket -2 stacks on top of them. I still need to check that path before relying on it. I will exclude Grenade and Bullet from that branch and rewrite the comment to state all four amounts. A test should hit an item once with each type and assert the exact health change.

The smoke drawing branch chooses its span from `projectile.TempY`, but the 120–160 window is clearly meant to be about where the smoke started. I am switching it to `projectile.Start`. The `backgroundItems` sprite sheet is keyed under the background textures, yet the draw call looks it up in `InteractionTextureData`. That lookup either fails or draws the wrong texture, so it should use `BackgroundTextureData`.

Related fixes elsewhere cover smoke projectiles in the projectile manager, credits looping, gamepad input, and player-select mapping. For this file, tests should check three things. First, a lookup finds an object placed last in `GameObjects` and does not fall back to index 0. Second, the barrel responds to the second hero's attack. Third, grenade and bullet hits take exactly their stated amounts.